The raster layer base class and every layer type expose their record-reading and pixel-encoding hooks under opaque hash-like method names. That makes overrides and call sites hard to read, search for and maintain. These hooks need descriptive names, across the base class, all overrides and all callers, with no change in behaviour.

Today RasterLayer forwards Serialize to a virtual method named __n4b141bfbf220d0f8babc0578, which reads a layer record, and forwards LoadBytes to __n3c4c415c721bcf92795abbe7, which turns grayscale bytes into the layer's stored form. Both default to throwing NotSupportedException. BinaryDataBlock overrides both. Its reader pulls BaseHeight and TopOffset with a BinaryReader, and its encoder sets BaseHeight to SliceIndex times the file's LayerHeight. Nobody reading the code can tell from the names what these hooks do. I'll rename them to ReadRecord and EncodePixels, which match their roles. Serialize and LoadBytes stay as the public forwarders, so outside callers keep working.

Because these are overrides, every subclass and every direct caller has to be renamed together, or the build breaks or an override silently stops overriding. I also need to rename the analogous canvas hook, __n48766b38cd5f3c43dec8519c, to DrawCanvas. Bodies stay untouched. The build is the main check. A quick test should confirm that Serialize and LoadBytes still reach the subclass implementations and not the base class's NotSupportedException.